The audio decoder descriptors refer to capability flags and sample formats under mixed, inconsistent names: raw AV_CODEC_CAP_* prefixes, Dr1/Channel_conf, and S16p/Fltp/Flt. The references should use one consistent, readable naming so the descriptor files agree and are easier to maintain.

Right now this decoder builds its capability constant from GeneralCaps.AV_CODEC_CAP_DR1 and GeneralCaps.AV_CODEC_CAP_CHANNEL_CONF, and it lists SampleFormats.S16p as its only sample format. Other decoders in the same namespace write the same flags differently, for example Dr1 and Channel_conf in the aac_fixed entry, and use Fltp and Flt for float formats. That inconsistency is probably why the enum members are getting one naming scheme: DR1, ChannelConf, ParamChange, S16P, FLTP and FLT. Once the enums change, every reference has to change along with them, or the build breaks.

This is a rename only. The flag set stays DR1 plus CHANNEL_CONF, and the format list stays a single planar 16-bit entry. The doc comment still talks about CHANNEL_CONF in FFmpeg's own terms, and that is still accurate. I could keep the old members as obsolete aliases, but in a flags enum aliases make lookups by name ambiguous, so a clean rename across all descriptors seems better. A test should check that each decoder's caps and formats have the same underlying values as before.